The evaluation code in peldeNia and obvoVan still names concrete `CymeFen`-prefixed types (`CymeFenFeatureDataRecord`, `CymeFenLayerSet`, `CymeFenControllerWithAnFDR`) in local variables, loops, parameters, generic constraints and enum references. This ties the UI and controllers to one implementation. The wanted outcome is that these places depend only on the core record and layer-set abstractions, with no change in behaviour.

In this file the section-adding code takes the result of `FeatureDataRecords.AddNewFeatureDataRecord(sectionUID)` as a `pcToolsCore.CymeFenFeatureDataRecord`. The loop that collects `UID_LocationUniqueID` values into a HashSet uses that same type. `RemoveSectionFromEvaluation` also takes that type before passing it to `Project.DeleteFDRAndAssociatedEvaluations`. The sibling list bases are moving to `IFeatureDataRecord` and `ILayerSet`: their abstract `IsSelectedByFDR`/`SetSelectedBit` and the generic `DataType` constraint. This file should follow so the signatures stay consistent.

The members used here are `SYS_FDRLEEPSelected`, `SYS_FDRAPESelected` and `UID_LocationUniqueID`. I need to confirm the interface exposes them. I also need to check that `AddNewFeatureDataRecord` and `DeleteFDRAndAssociatedEvaluations` return or accept the interface type. Otherwise I would need a downcast, which is what I am trying to remove.

Overrides of `IsSelectedByFDR`, `SetSelectedBit` and `GetEvaluationWithFDR`, and every caller of `RemoveSectionFromEvaluation`, probably also need new parameter types, in files I still have to look through. A test should check three things. Adding a section still creates a record with both selection flags set. Duplicate section UIDs are still detected. Removing a section still deletes its record and the evaluations attached to it.